The paged query method that builds the LiBang/unstorage listing SQL is hard to read and review. Ordinary string formatting goes through opaque helper types (SelfHolder020.Format, SingletonHolder80.Format). Reading a column value from a DataTable row goes through a chain of helpers (InstanceHolder20.Scale, Sentinel0053.Round) whose names hide what they do. Anyone maintaining the SQL assembly has to look up each helper just to confirm that it formats a string or indexes a row. The method should read as plain .NET string formatting and DataRow indexing, with the SQL built and the query results returned exactly as they are today.

The method pages through unstorage LiBang rows. First it may append a BillCode filter to YLiBangCode, escaping single quotes in the code. Then it loads dtWltLiBang with a layer query built by SelfHolder020.Format. Based on the first row's value in one column, and on the row count, it either takes a default branch or loops over every row. In the loop it reads two columns per row and picks one of several WHERE fragments, each built the same way. Finally it formats a count query and a page query from object arrays and runs both.

The trouble is that every one of these steps is wrapped. String building goes through SelfHolder020.Format or SingletonHolder80.Format. A cell read is spelled InstanceHolder0247.Format(Sentinel0053.Round(InstanceHolder20.Scale(rows, i), columnName)). From the call sites, Scale(rows, i) seems to return the row at index i, and Round(row, name) seems to return that row's column value. The helper names are unclear and say nothing about this, so a reader can't tell at a glance that a condition just compares one cell to a constant. The related files doing the same kind of query are getting the same treatment, so this is a consistent cleanup rather than a one-off.

My plan is to write these calls directly. The format calls become string.Format with the same resource string and the same arguments, object arrays included. The cell reads become dtWltLiBang.Rows[index][columnName]. I'm keeping InstanceHolder0247.Format as the outer call that turns the cell into a string. Its null and DBNull handling probably differs from a plain ToString(), and the comparisons against resource constants depend on it. I could also pull the repeated cell reads into locals, as one of the other files does with firstKind and kind. But I'd rather keep the structure unchanged here so the edit stays mechanical and easy to check.

Argument shapes are the main edge case. The calls that pass ObjectArrayFactory.Create(...) or the countArgs/pageArgs arrays have to land on the params object[] overload of string.Format. An array typed as object[] does that directly. For the single-argument BillCode case, a null safeBillCode becomes an empty string in string.Format. That is only reached when BillCode is non-empty, so it doesn't matter. Before the swap I still need to confirm two things. The old wrappers must not have done anything extra, such as culture-specific formatting or escaping. And Scale and Round must be plain indexers. If Round quietly tolerated a missing column, the new indexer would throw instead, so I'll check each column name against the query.

Nothing else in this method changes. The DbContext creation, NullableIntResetter calls, SentinelHolder39.Query, the DapperExtensions.ExecuteSingle count, and the branch conditions built from IntConstants all stay as they are. The other WEBEditionName query files and the PhoneInterface file get the same replacements so the pattern is removed evenly. Once all the callers are converted, the helper types may have no users left. Whether to delete them still needs a project-wide search.

For testing, the thing to pin down is that the generated SQL text is identical. I'll run a layer table through three cases: a single default row, several rows that hit each of the three kind values, and both values of the second column. For each case I'll check that SQLWhere, ydbh, AreaCode, the count SQL and the page SQL all match what they are now. I'll also cover a BillCode containing an apostrophe, to confirm the quote is still doubled in YLiBangCode.